The orbit camera drops or doubles mouse input depending on frame timing. When a rendered frame runs no physics step, the mouse movement or scroll from that frame is lost. When a frame runs several steps, the same delta is applied more than once. The same timing problem makes left and right clicks on the player sometimes do nothing.

Separately, when several sight lines from the camera hit obstacles, the camera settles behind whichever hit was checked last rather than the nearest one. It can end up behind a wall.

Camera turn and zoom should match the mouse movement regardless of frame rate, and the camera should stop in front of the closest obstacle.

Right now `UpdateCameraRotation` and `UpdateCameraZoom` are called from `FixedUpdate`, and they read `Input.GetAxis("Mouse X")`, `"Mouse Y"` and `"Mouse ScrollWheel"` directly. Those axes hold the delta for the current rendered frame, but `FixedUpdate` is tied to the physics clock. On a frame with no physics step, nothing consumes that frame's delta, so it is lost. On a frame with two steps, the same delta is applied twice. The pivot has to stay in `FixedUpdate` because the player moves there, so I don't want to move the camera logic itself into `Update`.

My plan is to add an `Update` that adds each frame's three axis values into fields on the handler, and to have the rotation and zoom code read those sums instead of `Input`. At the end of `FixedUpdate`, after rotation, zoom and the menu update have run, I reset the sums to zero. A frame without a step then carries its movement into the next step. Several steps in one frame apply it once and then see zero.

I only accumulate when `GAME.game.isPaused` is false, which matches the pause check the other handlers use. The reset sits outside the conditional calls, so input never piles up while rotation or zoom is skipped. Scaling each delta by `Time.deltaTime` would not help, because the input is already a per-frame displacement. Summing it is the honest fix.

The same flaw exists in the player handler. `Input.GetMouseButtonDown(0)` and `(1)` are true for only one frame, so a click landing on a frame with no physics step never reaches the wall-adding or `RemoveLastWall` logic. I'll apply the same pattern there: OR the clicks into flags in `Update`, read the flags in `UpdatePosition`, and clear them at the end of `FixedUpdate`.

The obstacle check is a separate bug. Inside the loop over `raycastTargets`, each `Physics.Linecast` hit, in either direction, assigns `zoomTargetForced` outright. The last target checked wins, not the closest hit. I'll take the `Mathf.Min` of the current value and the new clamped distance, which is the distance minus 0.5 and never below `zoomMin`. That only works if `zoomTargetForced` is raised back to an unobstructed value before the loop each step. I still need to confirm where that reset happens, because without it the value could only ever shrink. I'll also update the comment to say "nearest hit".

Tests should pin down three things. First, a mouse move on a frame that runs no physics step still turns the camera by the full amount. Second, a left click on such a frame still adds the wall. Third, with a near box on one ray and a farther one on another, the camera eases toward the nearer distance. The pause case needs re-checking too. Movement is now only applied when a physics step runs, so the test has to advance a frame after the escape and mouse move, and the expected yaw after pausing shifts with that. The existing box-cutting test can share a small helper for placing boxes.